The receiver that filters incoming Photon events compares against a hard-coded 100, while the room that sends them keeps its own private copy of that value. The two can silently drift apart. The event code should have one definition both sides use. Nearby misspellings and vague names should be cleaned up too.

PUNRoom sends game moves, chat and the timer under one Photon event code. That code lives in a private constant, MessageEventCode, set to 100. The receiver's EventCallback only processes events whose code equals a literal 100. If someone changes the sender's constant, the receiver starts dropping every message, and nothing flags the mismatch. I'll make the constant internal so the receiver can compare against PUNRoom.MessageEventCode directly. Both classes share the Shared.DordaTec.PUN namespace and probably the same assembly, so internal is enough and public isn't needed.

While I'm in here I'll do some renames that don't change behaviour. The loop variable e in PUNRoom becomes userDao, and the misspelled eventReceiever field becomes eventReceiver. The (byte)4 cast in JoinRandomRoom goes, since the constant 4 should already convert implicitly and that overload should still bind. A test should confirm that an event sent by the room is still accepted by EventCallback.